When a game is launched from the main menu, the loading screen does not reliably give way to the in-game screens. Once the player can end the turn, the loading screen should be gone and the game world, overlay and end-turn panel visible, or the game is unplayable.

When the server's GameServerState_Turn_CheckForGameEndingConditions finds no ending, it only posts its own change to GameServerState_Turn_AI. The clients are never told to run their own end-of-game check. A client that is still loading probably never passes through the step where it shows its in-game screens, so the loading screen stays up. I'd rather have the server send a GameServerPostStateChangeMessage for GameClientState_DealWithGameEndingConditions to every client on that path than special-case the loading flow on the client. The client state then takes care of showing the screens first when it is still loading.

That choice has knock-on effects. Clients now reach GameClientState_DealWithGameEndingConditions every turn, so the victory test helper can no longer treat that state alone as "game over". It also has to wait for a recorded VictoryCondition.ReadOnlyVictory in the lobby data. The player controller may also be bound earlier, while the game is still being created, before GoogleAnalyticsManager subscribes to ActivePlayerControllerChange. It should therefore read the department from the current controller at subscription time, so that the victory metrics are sent without error, and a test should cover that. The main test should check that the loading screen is visible right after Launch. After running frames until CanEndTurn, it should check that the loading screen is hidden and that GameWorldScreen, GameOverlayPanel and EndTurnPanel are visible.